Nothing in the combat tests covers the flat projectile damage stat on the Gun. A bonus added to the player's FixedProjectileDamage stat should raise the damage of the gun's next shot by exactly that amount, but nothing checks that this happens. I want a test proving that a flat bonus of 10 makes a gun shot deal 10 more damage than a plain shot against the same monster, so a regression in how projectile damage picks up the stat gets caught.

The existing gun test does all its setup inline. It starts BattleScene, adds the Gun and equips it through GameApp.data.weapon, loads the "TestBattle" scene, waits 30 frames, and takes CharacterManager.playerCharacter. A second gun test needs that same entry, so I am pulling those steps into a private static helper that returns the player. The original test then calls the helper and keeps its own assertions unchanged, including the check on the player's name. A shared helper is cleaner than copying the scene loading into a second test.

The new test enters with the gun and calls Battle.StopMonster so the monster holds still. It records the monster's Vital.CurrentHealth, fires once using the existing Attack helper, and takes the health lost as the baseline damage. Next it adds a StatModifier of 10 with StatModType.Add to StatNames.FixedProjectileDamage on Battle.Player.statSystem, fires again, and asserts that the second hit lost exactly plain + 10. Comparing against a measured baseline, and not a hard-coded damage figure, keeps the test working if the gun's base damage is tuned later.

Some risks need a look. If the monster's health reaches zero, or gets clamped, during the first shot, the difference would be wrong, so the test monster probably needs enough health for two shots. Any random element in gun damage, such as crits, would make the exact equality flaky. Both Attack calls are asserted to fire, so a shot that fails to fire produces a clear message instead of a confusing damage mismatch.